The event sink that relays PivotCubeX control events to .NET delegates uses parameter names that describe the wrong things. OnFocusedCell says it receives two row/column pairs, but it actually gets a column, a row, a measure and a view. OnSeriesClick, OnToolbarDropDown, OnGetCellValue, OnCustomWrapData and several others have similar mismatches. Anyone writing a handler reads these names in IntelliSense and in the comments and is misled. Each relay method should name its parameters for what the control actually passes, and the comments should match. Behaviour must stay exactly as it is.

Each relay method here has the same shape. It checks whether its delegate field, such as m_OnFocusedCellDelegate or m_OnGetCellValueDelegate, is non-null. If it is, it calls the delegate with its arguments in the order received and then returns. The ref arguments go through every handler in turn, and the source reads whatever the last handler wrote. None of that depends on parameter names, because arguments are bound by position. The trouble is only in the names and in the comments built around them.

Several names are plainly wrong for what the control sends. OnFocusedCell calls its arguments nRow1, nCol1, nRow2, nCol2, and the comment talks about two row and column pairs. The event actually describes one focused cell by column, row, measure and view. OnSeriesClick's iRow, iSeries, dblX, dblValue, lpcLegend and pHand should be x, y, xValue, yValue, mark and color. OnToolbarDropDown's nRow and nCol are really left and top, and its ref bool means "apply", not "handled". In the MapCalcMeasure pair, the second and third parameters are column and row rather than "use row" or type and subtype. OnGetCellValue's booleans are focused, selected and sorted rather than table, filter and total. I am taking the correct meanings from how the control's events are meant to be read; the event interface declaration still needs a look to confirm each one.

I am changing only the names, keeping every parameter in its position and every type as it is. Reordering would let the names read in some nicer order, but it would change which value lands in which slot. It would also break the signature match the sink needs to implement the event interface. So col comes first in OnFocusedCell even though the old first name said row. Wherever a parameter is mentioned in a comment, the comment is updated to the new name. The OnFocusedCell comment also has to drop the claim about ordering row/column pairs, since there are no such pairs. It now says column, row, measure and view are passed through without range checks.

A few details need care. In MapCalcMeasureGetFunction the natural name for the variant argument is params, but that is a C# keyword, so it has to be written @params, both in the signature and in the forwarding call. In OnCustomWrapData the ref int becomes iD, following the casing the control appears to use; the exact intent of that casing is unclear, but I am keeping it as is. In OnGetCellValue the string out-value becomes cellString, so it does not clash with value, which now names the double.

Renaming public parameters is source-compatible for positional callers and implementers. It would break any code that calls these methods with named arguments, so I still need to check the rest of the solution for that. The delegate types that the fields hold may declare their own parameter names. Those are separate declarations and are untouched here, so handler signatures keep compiling. Whether the delegate declarations should be renamed to match is worth checking, but it is not needed for this change.

A test should confirm that nothing moved. For each relay method, it attaches a handler that records its arguments, fires the method with distinct values, and asserts that each value arrives in the same slot. For the ref parameters (value, apply, color, allow, cellString, iD, name, key), it asserts that a value written by the handler is what the caller reads back. It should also check that with no handler attached, the caller's original values come back unchanged.